In the filter that skips grabbed objects, the flag for whether an object is a player is named `isPlr`. That abbreviation is harder to read than its neighbour `isEnemy`. It should get a full, descriptive name so the skip condition reads plainly. Behaviour must stay exactly the same.

The loop reads `Plugin.PhysIsPlayerField` through reflection, but only when that field is not null, and stores the result in `isPlr`. It does the same for `isEnemy`. It then skips the object if either flag is true or if the object has a `PhysGrabCart` component. The logic is fine. The problem is only the clipped name, which sits next to the fully spelled `isEnemy`. I am doing the same cleanup elsewhere in the project, for example turning `g`/`b`/`p` into colour names and `isLJP` into `isLateJoinPlus`.

The local is used in only two places, its declaration and the `if`, so I rename it to `isPlayer` in both. I don't add a helper, and I don't merge the reflection reads, because that would go beyond a naming fix. The null guards and the order of the short-circuit checks stay as they are. No new test is needed. Existing behaviour should still skip players, enemies and carts, and that is worth confirming once the build compiles.